When a report entry holds an item taller than a whole page, creating the document never finishes. The entry keeps reporting that it has more content, so new pages keep being made forever. Such an item should be placed on a page of its own, even if it overflows, so that the document completes. Also, an entry whose items have all been placed should lay out from its first item again when the same report is turned into a new document, not come out empty.

Right now `Render` walks `Items` from `_index`. It measures each child at infinite size and keeps it only while `DesiredSize.Height <= avilableHeight`. When a child doesn't fit, the loop ends with `_index` unchanged, so the same child is tried first on the next page. If that child is taller than any page, it never fits, `_index` never moves, and `_hasMoreContent` probably stays true. The caller then keeps asking for pages without end. The comment in the code already admits this. There's a second problem: `_index` is never reset. An entry that has finished holds its final index, so rendering it again for a new document probably yields nothing.

I considered forcing any item onto the page whenever it comes first in `renderedItems`. That breaks normal pagination. A small item that comes first on a part-filled page after other entries has less space left, and it should still move to a fresh page. So I'm adding a `_stalled` flag. It's set when a call fails to place even its first item, and it's cleared once any item is placed. On the next call, the first item goes in no matter its size. It then overflows its page, but it gets placed once and the index moves on. At the start of `Render` I reset `_index` to 0 when `_hasMoreContent` is false. I still need to check that `_hasMoreContent` is updated after the loop the way I assume. Tests should cover three cases: an oversized item finishes within a bounded number of pages, an ordinary item that doesn't fit moves to the next page and isn't forced, and rendering the same report twice gives the same pages.